The victory screen reads the coins and level-up experience, and the skill rating change, straight from the raw reward on the match response, and it substitutes an empty reward when a piece is missing. The screen should show the player's experience and rating from the response's player-facing values, so the numbers match what the player actually earned.

Right now DrawCoinsAndCheckLevelUp takes response.ReceivedReward.Expirience, or a fresh RewardExpirience if that is null. The skill-rating tab does the same with response.ReceivedReward.Elo and a fresh RewardElo. So the screen looks inside ReceivedReward itself, and if the reward lacks a field it quietly shows zeros. The response type already exposes RewardPlayerExpirience and RewardPlayerElo, which I read as the values meant for this player. I'm switching both spots to use those instead of keeping a second, local way to pick the reward apart.

The null fallback goes away here, so I still need to check whether RewardPlayerExpirience and RewardPlayerElo can return null. If they can, experience.by and elo.after would throw. Either the properties default themselves or I keep a null check. The rest of the code already branches on by being nonzero or positive, and that stays as it is. A test should cover a response with a real reward and one without, and confirm the coin label, the level-up check, and skillRatingLabel show the expected values with no exception.